The P/Invoke declaration for GetWindowThreadProcessId returns IntPtr, but the Win32 function returns a DWORD thread ID. Because of this, the caller that attaches thread input to the foreground window has to cast the result. The declaration should match the native signature so the thread ID comes back as an unsigned 32-bit value directly.

Right now GetWindowThreadProcessId is imported from user32.dll with an IntPtr return type. The native function returns a DWORD, which is a 32-bit thread identifier. At the focus-stealing site, the result is cast with (uint) to get dwForegroundThread, and that value then goes to AttachThreadInput alongside GetCurrentThreadId. The mismatch makes the marshaller treat the return as pointer-sized. On 64-bit the value is read from a full register, and the code relies on the cast truncating it. It works, but it misstates the API and forces a cast at every caller.

I am changing the declared return type to uint instead of keeping IntPtr and wrapping it in a helper, because the import should simply mirror the native signature. The only caller visible here then drops its cast. Other callers in the project probably need a look, since any that assign the result to IntPtr would stop compiling. A test should confirm the returned thread ID is nonzero for the foreground window and that AttachThreadInput still succeeds.